The main window's menus are barely covered by the UI tests. The fixture still holds a leftover diagnostic test that always fails, and only the title-bar menu button has a real check. I want the File, Window, Help and related commands exercised the way a user drives them: options, layouts, logging, updates, help dialogs, Back navigation and clicking between windows. Two commands also misbehave. Toggling Full menus should flip its check mark and flip it back. Undoing a layout change right after opening a window should leave only the original text window.

Today the fixture has ZZProbe, a logging probe that hooks activation events on two windows and then always calls Assert.Fail. It has to go. TitleBarMenuButtonShowsTheMainMenusItems does its own popup polling through the private static activePopup field. Several new tests need other shared steps, so I'll factor them and that menu into helpers. Besides OpenMainMenu, I want ListBesideText, which docks the list window to one side of the text window's pane. I also want Answer, which runs a job that shows a modal form and responds to it from a WinForms timer, because the job blocks until the form closes. AlertsOf swaps PtxUtils.Alert.Implementation for a recorder that answers OK and restores the original in a finally block.

The synthetic X clicks need care. MouseClick sends every event with time zero, so two clicks in a row probably read as a double click. I'll advance a static clickTime by 5000 for each click. The main menu button also ignores a second click within half a second, so OpenMainMenu sleeps 600 ms first.

The teardown assumes textWindow survives every test. It won't once CloseAllClosesEveryWindow and the layout test close everything. The teardown will reuse the first TextForm it finds, or open a new one on scrText. The Back test moves the window into ScrollGroup.B, so the teardown also resets the group to A before making the window active.

The Full menus handler toggles SafeModeManager.Default.SafeMode, derives the check mark from it, and relies on SaveState to carry SimplifiedUi over from safe mode. That makes the check mark hostage to safe mode rather than to the setting the user is changing. I'll flip Properties.Settings.Default.SimplifiedUi instead and save it with SettingsExtensions.SafeSave. The check mark then comes from that setting, and safe mode follows it, as it does at startup. The test clicks the item twice and expects the check mark to invert and then return to where it was.

The undo-layout path calls SetState(state, mainForm.Reference, false). After opening a list window and choosing undo, the list stays open. Passing true should make the restore match the saved state and close the window that was just opened. I still need to confirm what that third parameter governs before relying on it. The test expects only "TextForm" to remain.

Several tests touch global state, and each must put it back. The proxy test records InternetAccess.RawStatus and WebRequest.DefaultWebProxy, then in its finally block clears the proxy and restores both. The release-stage test points Program.ReleaseStagePath into the projects folder, because mono's IOMAP may see the data folder twice, and restores the path afterwards. The update-check test forces InternetUse.Unrestricted, because the DBL column item probably depends on it. It toggles the column twice and restores the status. The alert-based tests pin down visible text only: the log path, "No errors found", and the project name MMI in the gloss check. The saved-layout test checks two things: that both windows return, and that they come back in two panes, not as tabs. The click test checks both ActiveWindow and ActiveScriptureText after a click in the text window.